The CommDTM base project does not build against the current base framework. The constructors of TopologyManagementServiceObject still take their state parameter as a BrinoLin.Base.BO.ServiceObjects.States.State. The base service-object types, including State, now live under the PelnoLor.Base namespaces. The file also carries a using directive that is no longer needed. The service object should compile again and accept the framework's current State type in its normal, error-result and copy constructors. Callers that pass PelnoLor states can then create and copy topology management requests as before.

The file already imports PelnoLor.Base.BO.ServiceObjects and PelnoLor.Base.BO.ServiceObjects.States. Even so, three constructors name their state parameter with the fully qualified BrinoLin.Base.BO.ServiceObjects.States.State: the one taking RequestId, serviceParameter, State, nameComponent and sessionId, the one that also takes a BrinoLinException result, and the copy constructor taking a TopologyManagementServiceObject and newState. Each passes that state straight to base(...). The base class comes from the PelnoLor side, so the parameter type has to match what base expects. I'm changing the qualification to PelnoLor.Base.BO.ServiceObjects.States.State in all three places. TopologyEventsServiceObject's copy constructor needs the same edit, and CommDtmRequestParameters has to derive from PelnoLor.Base.Common.UserInteraction.Parameters.RequestParameters instead of the BrinoLin one.

I'm keeping the full qualification rather than dropping it for a bare State. Both PelnoLor.Base.BO.ServiceObjects.States and LANLAVAN.CommDTM.Base.ServiceObjects.States are imported here, so an unqualified State could be ambiguous or bind to the wrong type. Spelling out the namespace avoids that. I'm also removing the using for PelnoLor.Base.Common.Enumeration. I believe nothing in this file needs it, but the compile is what confirms that. It also needs a look to make sure that namespace still exists at all.

The same cleanup reaches other files. The managers now go through RequestQueue, Session, Sink, CurrentSo and ServiceObjects members in place of the old lowercase fields, and stale usings are going away. The port's LifeCycleState is built with LifeCycleStates.ActivateRequest rather than ACTIVE, which is a behaviour change and worth a careful check. A test should build each constructor with a PelnoLor state and assert that the object reports that state and its request id. For the copy constructor, it should assert that content is kept while the new state replaces the old one. For the error-result constructor, it should assert that the passed exception ends up as the result.